The app project's C# files carry unused using directives and spell out fully qualified names inline, such as Avalonia.Threading.Dispatcher in HistoryViewModel. This is noisy and hard to read. Each file should import only what it uses and refer to types by short names, with no change in behaviour.

In HistoryViewModel, the SnapshotUpdated handler posts RefreshSensorList through the fully qualified Avalonia.Threading.Dispatcher.UIThread. The file also imports System.Linq, and nothing in this file probably needs it. I plan to drop System.Linq, add a using for Avalonia.Threading, and shorten the call to Dispatcher.UIThread.Post. Before removing the Linq using I still need to check that no extension method such as Select, Any or ToList appears anywhere else in the file. If one does, removing the import will break the build.

The same cleanup applies to the other app files. SettingsViewModel should use Loc and HardwareExporter by short names. App should use Task and LinuxKeepAwakeService, and fetch AppSettings once instead of twice. ThresholdEditWindow should use RoutedEventArgs. Removing using System and System.Collections.Generic is probably fine because implicit usings cover them, but I should confirm that in the project file. A clean build is enough to verify this. No behaviour changes, so no new tests are needed.